Creating or updating an edge hangs the game when a node has too few matching markers nearby. The search for the closest marker never gives up. It should stop once the search radius passes 200 and fall through to the "nothing found" handling instead of freezing.

Both searches, one around nodeB and one around nodeA, probe with Physics.OverlapSphere at a growing newRad. When fewer than connectedNodes colliders are hit, they `continue` to widen the radius. The `newRad > 200` break sits at the bottom of each loop body, so every pass that takes the `continue` skips it. If the scene never holds enough colliders on layerMask, the radius presumably grows without bound and the loop never exits.

The nodeA search makes this worse. When no same-named marker is found, it bumps connectedNodes, which raises the bar for the next pass. I'll move the cap check to just after the overlap query, before the `continue`, so it runs on every pass. Folding it into the loop condition would also work, but keeping the existing break form is the smaller edit.

One behaviour shifts: a pass where newRad already exceeds 200 now breaks before its colliders are examined. A match found only at that radius is therefore dropped, and closestTransform stays null. The existing null check after each loop should then take over, but that path still needs a look. A test should place a node with too few or no markers within range and confirm the call returns with no connection made. It should also check that a marker well inside the radius is still found as before.